The watchdog timer wrapper in this class uses numbered names for its helpers and interop declarations: a struct suffixed "_2", and the kernel I/O control wrappers and their P/Invoke imports suffixed "_2", "2CE", "_3" and "3CE". These names say nothing about what sets the variants apart, so readers have to compare signatures to tell which one to call. Please give them descriptive names, or let variants that share an entry point share a name, so the start, stop and refresh code reads clearly. Behaviour on Windows CE and on other platforms must not change.

Today the class declares two layouts for the watchdog request. _WDAPIStruct carries a marshalled name string. _WDAPIStruct_2 has the same field layout, but its first field is an IntPtr watchdog handle. The P/Invoke imports follow the same numbering. KernelLibIoControlCE takes the named struct, KernelLibIoControl2CE takes the handle struct, and KernelIoControl3CE wraps the plain KernelIoControl entry point. Each import has a managed wrapper that calls it only when Environment.OSVersion.Platform is WinCE and otherwise returns IntPtr.Zero or 0. Those wrappers are KernelLibIoControl, KernelLibIoControl_2 and KernelIoControl_3. StartWatchDogTimer, StopWatchDogTimer and RefreshWatchDogTimer all go through KernelLibIoControl_2.

The problem is only naming. The suffixes record the order in which the declarations were written, not what they mean. The real difference between the two library-control paths is whether the first field is a name or a handle, and the type system already expresses that through the struct type. So I'll rename the struct to _WDAPIHandleStruct, which says what it holds. The handle-based import and wrapper then become overloads named KernelLibIoControlCE and KernelLibIoControl, next to the existing name-based ones. The "_3" and "3CE" pair has no sibling on the same entry point, so it can simply take the names of the function it wraps: KernelIoControl and KernelIoControlCE.

I prefer overloads here to inventing descriptive suffixes such as "ByHandle". The parameters are ref _WDAPIStruct and ref _WDAPIHandleStruct, two distinct value types, so C# resolves every call without ambiguity. Both DllImport declarations already point at the same "KernelLibIoControl" entry point, so overloaded externs mirror the native API directly. The comment in StartWatchDogTimer, which explains why start, stop and refresh use the handle layout, needs its struct name updated so it stays accurate.

Before relying on the new names, I need to check for collisions. KernelIoControl and KernelIoControlCE must not already exist in the class, or I'd create duplicate signatures. Every caller of KernelIoControl_3 elsewhere in the class has to move to the new name too. These helpers are private statics, so the callers should all be in this class. No other file is touched, which fits that. The overloads of KernelLibIoControl also need to keep identical parameter lists apart from the struct type.

Some things stay as they are. StartWatchDogTimer passes Marshal.SizeOf(wdas) as the input size. Stop and Refresh pass Marshal.SizeOf(typeof(_WDAPIStruct)) while sending the handle struct. The doc comment says the layouts match, so the two sizes are probably equal. Still, the mismatch deserves its own look rather than a silent fix inside a rename. The struct fields, the WDAPI_START, WDAPI_STOP and WDAPI_REFRESH codes, and the platform guard all stay the same.

Since this is meant to preserve behaviour, the first check is that the project compiles with overload resolution picking the intended methods. A test should pin down the off-CE behaviour. StartWatchDogTimer, StopWatchDogTimer and RefreshWatchDogTimer should return false, because the wrapper yields IntPtr.Zero. KernelIoControl should return 0 with lpOutBuf set to IntPtr.Zero. On a CE device, a start, refresh and stop sequence against a real watchdog handle should succeed as it did before the rename.